Every member of cWinInet is an empty body today. GetURLAsFile, getURLAsBuffer, the PostUrlAsBuffer and PutUrlFromFile overloads, Ping, HostName, GetHostByName, IsOnline and IsDNSDown all return zero, empty or False, whatever the network does. Callers that download files, post forms, upload with a user and password, or check connectivity get nothing back.

The class should do real HTTP GET, POST and PUT. Each of these returns the server's status code, or a WinInet-style error code when no answer comes. Name resolution, ping and online checks should give real answers, and the Status event should report each request.

Right now cWinInet has its full public surface but nothing behind it. Every function falls through and returns its type's default, so a download returns 0 and writes no file. A post leaves the buffer untouched, Ping is False and IsDNSDown is False. The Status event is declared but never raised. Callers cannot tell an empty body from a network that is really down, so I need to fill in every member. The public signatures stay as they are, because callers already depend on them, including the ByRef arguments on PutUrlFromFileSSL.

GET, POST and PUT differ only in the method, the body, the headers and the credentials. So I want one private routine built on HttpWebRequest that sends the request and reads the whole answer into a byte array. The public members become thin wrappers over it, and managed classes are used throughout rather than calls into native WinInet. Callers probably compare the result against 200 or against WinInet codes. So when no HTTP answer arrives, I map WebExceptionStatus onto the familiar numbers: name not resolved is 12007, cannot connect is 12029, timeout is 12002, and secure channel or trust failure is 12157. Anything else becomes connection aborted, 12030. A WebException that carries a response is a real answer, such as a 404. I read its status and body just as for a success.

URLs probably come without a scheme in places, as host and path. So I prefix http://, or https:// for the SSL variants, whenever "://" is absent. The header argument holds "Name: value" lines separated by vbCrLf. Restricted headers such as Content-Type cannot go into req.Headers. I set them through the property of the same name with the hyphen dropped, using CallByName. The overloads without a header send the data as a urlencoded form. When user is not empty, it goes out with pass as Basic authorization. I guard against Nothing by concatenating "" onto the post data and the header.

There are some edge cases. GetURLAsFile writes the file only on 200, so a 404 leaves no stray file. The buffer variants always decode the body as UTF-8, even an error body. GetHostByName keeps the gethostbyname behaviour of returning the first IPv4 address. It clears sIP first, returns the socket error code on failure, and returns WSANO_DATA when there is no IPv4 address. Ping resolves through that routine, then uses NetworkInformation.Ping with a 3000 ms timeout and reports the round trip time. IsOnline asks whether any interface is up and, with try_ping, also pings this machine by its host name. IsDNSDown resolves the machine's own name. .NET manages Winsock itself, so InitWinSock2 only checks that a UDP socket can be opened and raises Status with the error if it cannot. SocketsCleanup has nothing left to do.

Outside this class, an examples entry that fetches a URL to a file would let someone try the class by hand. The examples dispatcher's usage text needs the new command. The comments on Status and on the header format should say what the data parameters and lines hold.

Tests should run against a local HttpListener on 127.0.0.1 and check several things. A GET works with and without a scheme. A POST body arrives intact and Content-Type and a custom header reach the server. A PUT carries the file and the expected Basic Authorization value and returns 201. A 404 is returned as 404 and creates no file. An unresolvable host gives the mapped error code, and GetHostByName clears the IP string.